Building a plot query either crashes when a hierarchy value selection is flattened into a condition, or quietly leaves the user's constraint selections out of the query. Constrained plots should build without error and filter on every constraint the user picked.

`ftmap` comes from `CreateHierarchy2TableMap(hmap)`, so it is probably keyed by hierarchy identifier, not by table name. In the flattening loop I build a "schema.table" string from the UID tokens and use it to index `ftmap`. That lookup most likely returns null, so `f.Alias` throws. The key the map expects is the loop's `o`, which I take to be the hierarchy key. The value UID `s` is still where the column value comes from, and `table` is still what goes to `Hierachy2Column`. Only the `ftmap` lookup changes. The Y-dimension builder has the same mismatch with `rss[0]`, and its non-aggregate branch reuses a stale `xft`, so both branches there should look up by `uid`.

Separately, the constructor never seems to build `conditions` from the `P1_CONSTRAINT_PREFIX` collections. I'll create them right after `ftmap` and `distinctTables` exist, because `CreateConditions` needs `ftmap`, and before the per-plot-type setup that probably reads them. A test should build a query with one or more constraint selections. It should check that no exception is thrown, that each condition uses the alias of its own table, and that every constraint shows up in the generated SQL.